The engine's public enums use their own ad hoc names, such as MouseButton.LEFT, RoundDirection.DOWN, LocationType.HOTSPOT, UserInputType.TOUCH_MOUSE and DisplayStyle.BestFitIntegerScale. Game scripts written against the familiar AGS-style vocabulary (eMouseLeft, eRoundDown, eLocationHotspot, eOptionOn and so on) therefore do not compile without translation, and some names, like TOUCH_MOUSE or DPAD, no longer describe what they mean. The engine should expose these values under the AGS-style names, with clearer names for input types and display styles. Input handling, scaling, rounding and location lookups must behave exactly as they do now.

The engine refers to its enums all over the place. The scaling code picks truncated per-axis factors for BestFitIntegerScale and fractional ones for BestFitBilinearScale, then takes the smaller axis and never goes below 1 for both. Click handling passes MouseButton.LEFT, RIGHT or INVENTORY into PreProcessClick and RunExternalClickMethod. Cursor code switches between UserInputType.DPAD, TOUCH_MOUSE and MOUSE. FloatToInt and DoubleToInt switch on RoundDirection.DOWN, UP and NEAREST, and the location lookup returns LocationType.CHARACTER, HOTSPOT, OBJECT or NOTHING. None of these match the names script authors expect, so the declarations in Global are being renamed. This file has to follow, because every old member name here will stop compiling.

The mapping is one to one. LEFT becomes eMouseLeft, RIGHT becomes eMouseRight and INVENTORY becomes eMouseLeftInv. The rounding values become eRoundDown, eRoundUp and eRoundNearest, and the location values become eLocationCharacter, eLocationHotspot, eLocationObject and eLocationNothing. For input types, DPAD becomes Controller, because thumbstick movement sets it too. TOUCH_MOUSE becomes Touch and MOUSE becomes Mouse. For display styles, BestFitIntegerScale becomes PixelPerfect and BestFitBilinearScale becomes MaintainAspectRatio. StretchToFit stays as it is. I considered adding aliases and keeping the old members, but two names for one value would make switch statements ambiguous and keep the old vocabulary alive. A clean rename is simpler.

Some calls here relied on omitted trailing arguments: CreateSingleFrameCustomAnim, GObject.Draw and GC.GETObjCharIncPlayer. I will write those arguments out, false for the animation, false and false for Draw, and null and null for the lookup. I take these to be what the shorter calls meant. I still need to check the declarations to confirm those are the old defaults, and that they are not the opposite flags.

The logic itself must not move. The integer path still truncates, so 1280x720 over 320x200 still yields 3. The aspect path still yields 3.6. D-pad movement still accumulates, while touch and mouse still set absolute positions. When touches end, the touch branch still parks the cursor off-screen. In the location lookup the Object case still falls through with the default case. The rounding helpers still default to rounding down and still use Math.Round for the nearest case, which rounds halves to even. I am only changing identifiers in conditions, not the conditions themselves.

There are knock-on effects outside this file. GameSettings is loaded through an XmlSerializer, and its DisplayStyle is probably serialized by member name. If so, an existing settings file that says BestFitIntegerScale will no longer load until it is updated. I need to look at that, and at any other serialized content that stores these enums, including conversation option states, which are also moving to eOptionOn, eOptionOff and eOptionOffForever. Delegates and C# game scripts that pass MouseButton values to click handlers also need the new names.

The tests should pin the behaviour that the rename could plausibly disturb. The rounding helpers are the easiest target: they read no state, so an uninitialized Game1 is enough. The tests should check that eRoundDown gives -2 for -1.5 and eRoundUp gives -1. They should check that eRoundNearest gives 2 for 2.5 and 4 for 3.5, and that omitting the direction still rounds down, with float and double agreeing throughout. Alongside that, the conversation option states under their new names are worth covering. An option should turn off and on again, but one set off forever should stay off when turned on. Out-of-range positions should read as off and ignore changes.